Every place that builds a view transform has to remember to set the font unit to pixels and the font scale to 1. Today the main view setup and the thumbnail renderer each repeat those assignments, and any new caller that forgets them gets an unset unit and a zero scale, so text comes out wrong. Fresh transforms should default to pixel units at scale 1, while print paths can still override them. Separately, hit-testing of line elements carries its own private point-to-segment distance routine, duplicating logic the project should share. The selection behaviour must stay the same.

Xform exposes FontUnit and FontScale as plain fields with no initial value. The routine that sets up m_nView assigns GraphicsUnit.Pixel and 1 after filling Scl, Hair and MinText, and the thumbnail code does the same to the Xform it gets from FitPaper. The code relies on callers remembering this. If one forgets, FontScale stays 0 and the unit is whatever the enum's default member is. I'll give both fields initializers in the declaration and delete the repeated assignments. That only compiles if Xform is a Class, since VB rejects instance field initializers in a Structure, so I need to confirm its declaration. Any print or paper path that needs other units should still set them explicitly after construction, so I'll check those assignments stay in place.

For hit-testing, the loop over type-11 elements converts each one to a SelectMoveInfo and skips zero-length ones. It then calls SegmentDistance, which projects the point onto the segment, clamps t to the range 0 to 1, and returns the Euclidean distance. I'd rather use a general PointLineDistance helper taking raw coordinates than keep a private copy tied to SelectMoveInfo. The catch is whether that helper measures distance to the segment or to the infinite line. If it doesn't clamp, clicks beyond a line's endpoints but near its extension would start selecting it, and that is a behaviour change. I still need to look at its definition before switching. The zero-length guard stays, so a division by zero in the projection is still avoided either way.

Tests should cover two things. A default-constructed Xform should report Pixel and 1, and the thumbnail should render text as it did before. For hit-testing, a point near the middle of a line should select it, a point just past an endpoint along the line's direction should not, and the PSPX threshold should behave the same at its boundary.